When the embedded iframe page of the export wizard opens, it does not show the saved settings. Width, name, border and similar values come up wrong, and the saved data is overwritten at the same time. The page should show exactly what the project has stored, and leave it unchanged.

Right now ModelToViewModel reads the EmbeddedIFrame data through the public setters, starting with Height. Each of those setters runs UpdateHtml, and UpdateHtml first writes every current field back to the model. So setting Height pushes the still-empty Width, Name and the other fields into the model before they have been read. Each later assignment then copies back a value that has already been overwritten. I will assign the backing fields (_height, _width, _name and the rest) directly. The existing single UpdateHtml call that follows ModelToViewModel then writes the full, correct set back once and builds the HTML. Adding a "loading" flag to the setters would also work, but it spreads state through every property.

The standard iframe page has the same fault and gets the same fix. There, the empty-file-name fallback to "form.html" now applies to _url. Writing the fields skips any change notification the setters may raise, so I still need to check that the bindings refresh, or that this only runs before the view binds. A test should store a width and a name in the model, build the page view model, and assert three things: the width reads back, the model's name is still intact, and the HTML contains the width.